When I batch-refresh insurance directory entries from the center service, two things go wrong. If the service fails for a row, that row is skipped silently and the "更新完成！" message still appears, so I can't tell that anything failed. And an entry whose charge level is not 01, 02 or 03 can end up with the class name of the entry refreshed before it. I want failures reported at the end, and such entries to have no class name.

The loop calls invokeCenterService with TradeEnum.InsuDirectory for each row and checks parseCenterReturnJson. When the result is not 0, nothing happens, and after the loop it shows "更新完成！" no matter what. My plan is to keep a failed string, append errMsg plus a newline for each failing row, and at the end show "更新完成！" only when failed is empty. Otherwise I show "更新失败：" followed by the collected messages. I'm not stopping at the first error, because the other rows should still be updated. Gathering everything into one message also avoids a modal box per row. The rows that did succeed are still written through UpdateDirectoryBySelf.

The class-name bug comes from jObject. Inside the inner loop it is reused: Code, Name and ChargeItemLevel get overwritten for each entry, but ChargeItemLevelName is only set in the 01, 02 and 03 branches. Any other level, including an empty one, keeps the previous entry's value, and that stale value gets written. I'll add an else that sets it to an empty string, and update the comment to match. A fresh object per row would also work, but it could drop other fields that jObject carries into UpdateDirectoryBySelf, so the explicit else is the smaller change. The test should map two entries where one has a level and one has none. After running batchUpdateCategory_Click it should assert that the entry without a level stores an empty ChargeItemLevelName, then clean that row up.